The dialog pages are opened with bare numbers, such as 5 for the pause page and 6 for the end-of-battle page. Readers must memorise what each number means, and a wrong number silently opens the wrong page. Calls should say which page they open by name.

In GamePlace, EndGameCoroutine waits 1.8 seconds and then calls Dialog.DialogSlideIn(6). OnMouseDown and the pause handler call DialogSlideIn(5) when the wizard still has HP. Nothing at these call sites says that 6 is the end-battle page and 5 is the pause page. Other classes have the same problem: SpellsButton uses page 7, MenuButtonBar passes 1 for settings and compares selectedMenu against 8, and ClothesTable picks dialog types 0, 1 and 2. I want named constants, such as Dialog.ENDBATTLE and Dialog.PAUSE, declared next to the classes that interpret the numbers.

I prefer plain int constants to an enum. DialogSlideIn and setPageEnabled probably take ints and may index arrays, so constants keep those signatures unchanged and behaviour the same. Each constant's value has to equal the old literal exactly: 5, 6 and 7 for Dialog, 1 for MenuBigDialog settings, 8 for Chamber's level menu, and 0, 1 and 2 for the MenuDialog types. Comments that quoted the numbers should be updated to match. A test should check that pausing still opens page 5 and that the end of a battle still opens page 6.